Every place that works with an effect's animation clip has to cast it first. This includes animView.anim on render components, upgradeBtn, lockMsg and similar. The casts go to DisplayObject, DisplayObjectContainer or MovieClip before calling getChildIndex, setChildIndex, getChildByName, cacheAsBitmap or currentFrame. The results of getChildByName are also cast back to DisplayObject, and null callback arguments are cast to UnityScript.Lang.Array. This noise is spread across the minigames, enemies and UI views. It hides intent and makes simple child lookups hard to read. The mini-game code should read and behave exactly as it does now, with these redundant casts gone.

In MiniGame2, the constructor-time setup finds the right-side loop effect's child index with getChildIndex((DisplayObject)...anim). New floors are inserted at that index minus one, so they draw behind it. The floor factory casts anim to DisplayObject for setChildIndex and to MovieClip for cacheAsBitmap. The "good" word effect casts anim to DisplayObjectContainer to find "wordMc", and it casts each "bubble" lookup result to DisplayObject. The game-over wait callback passes (UnityScript.Lang.Array)null as its third argument.

These casts are only useful if anim is typed more loosely than the display API it is used with. I expect animView.anim to be declared as a MovieClip-like type that already exposes getChildByName, cacheAsBitmap, currentFrame and can be passed where a DisplayObject is wanted. I also expect getChildByName to return DisplayObject. The sibling files make the same assumptions: Cannon returns getChildByName("canon") directly as a DisplayObject, and Flyer calls getChildByName on body, which is a MovieClip. I still need to confirm the declared type of anim and the exact return type of getChildByName. If either is looser, dropping the casts will not compile.

I'm deleting the casts rather than adding typed accessors or helper wrappers, because the types already line up. A wrapper would just add another name for the same call. The `as MovieClip` on wordMc and bubbleMc stays, since those are real downcasts from DisplayObject and they yield null when the child isn't a clip. The bubble fallback depends on that null. For the Callback null argument, I need to check that no overload of the Callback constructor makes a bare null ambiguous. The UIWorkshop code already passes plain null to the same constructor, which suggests it resolves fine.

Behaviour should be identical. An upcast to DisplayObject never changes anything at runtime. Removing an explicit (MovieClip) cast only removes a possible invalid-cast exception, and that only matters if anim could be some other type, which a static MovieClip type rules out. The same cleanup applies to MiniGame1, MiniGame3, Cannon, Flyer, ViewSkillDetails and the workshop UI, plus any other files with the same pattern. A test run should confirm three things: floors still layer behind the right-side effect, the word bubble is hidden whether it sits under "bubbleMc" or directly under "wordMc", and the game-over UI still appears after the wait.